The application layer drives audio settings the way it drives other devices: every get and set call passes the device pid first. Our audio communication type only offers these calls without a pid, so the application cannot reach 3D audio, channel mix, dialogue boost, noise gate, super human hearing, EQ, mic monitor, game spatializer, or Windows volume and mute. Please let the audio instance accept these pid-first calls with the same results as the existing ones. On/off settings should accept a number, 1 for on and 0 for off, matching the application's other on/off setters.

Today this class gets and sets every audio parameter without a device argument. Waves features such as Get3DAudioPreset, GetChannelMix, the noise gate, super human hearing and GetOutputEQ go to _wavesCommunication. Mic monitor and the Windows input and output volume and mute go to _windowsCommunication. The instance is already built for one device, so those calls need nothing more. The application layer, though, calls each operation with the pid first. The interface has no such signatures, so those calls cannot reach this class.

I am adding the pid-first overloads to the interface and implementing them here. Each one ignores the pid and forwards to the same Waves or Windows call that the existing overload without the pid uses. I considered using the pid to look up or check the device. The factory already keys instances by pid, so the caller has already chosen the right instance, and a second lookup would only duplicate that. Changing the application layer to drop the pid is also out, because it calls audio the same way it calls other device handlers. Forwarding keeps one code path for each feature.

The naming needs care. The Waves layer spells two methods oddly, SetGameDialogieBoostLevel and SetSuperHumanHearungActive. It is unclear why. For SetGameDialogieBoostLevel I keep the same spelling on the interface and note that, so the application's call matches. SetSuperHumanHearingActive keeps the correct name on the interface and simply forwards to the misspelled Waves method. Some names also differ between the two layers: GetWindowsDeviceInputMute forwards to GetInputMute, and SetMicMonitor forwards to SetMicMonitorValue. I need to map each of these by hand, and a slip there would compile but change the wrong setting.

The on/off setters take a double, because the application treats them like the other numeric on/off setters. Most of the Waves targets already take a double, so the value passes straight through. SetNoiseGateOnOff and SetGameSpatializerActiveState are different: on the Waves side they take a bool. For those two I convert with an exact comparison, active == 1, so only 1 means on. Any other value, including 0.5 or 2, means off. I will note beside SetNoiseGateOnOff that this runs the opposite way to SetBassBoostOnOff. The interface comment should say 1 for on and 0 for off.

Other pieces go with this so that the application can reach an instance at all. The audio factory needs a GetOrCreate that takes a pid plus a library path and name, matching how device handlers are created. Audio loads no per-device library, so that overload ignores the path and name and uses the pid as both key and device. I also need to check that every class implementing this interface gets the new members, or the build breaks. Whatever else the application calls, such as output and mic presets or endpoint names like global, active and mic, has to be in place before it can use this path from end to end.

Tests should use stubbed Waves and Windows communication. For each overload, they should check that the matching underlying method is called with the value passed through unchanged. They should also check that the result comes back, and that the pid has no effect, by passing two different pids and getting the same call. For SetNoiseGateOnOff and SetGameSpatializerActiveState, tests should show that 1 gives true, and that 0 and a non-integer such as 0.5 give false. The two SetOutputEQ overloads should each reach their own Waves overload: one for a single band and value, one for the whole array.